In the assistant's command bar, the Previous, Next, Finish and Cancel buttons are disabled while an update is running. When the update ends they are not enabled again for the current step, so the user is stuck until something else refreshes the step. The buttons should go back to the right enabled state for the step as soon as updating finishes.

Right now `UpdateStepStates` checks `UpdatingState.IsAnythingUpdating` and sets each button's visibility and enabled state. It only runs when the assistant calls it on a step change. If an update is in progress at that moment, the buttons are disabled, and nothing turns them back on when the update ends. The base `CommandBlock` probably refreshes its items through an `UpdateStates` hook when the updating state changes. The step-specific enablement lives only in the arguments to `UpdateStepStates`, which the block never stores, so the base refresh has nothing to restore them from.

I'll keep the last step flags in a nullable tuple field, set inside `UpdateStepStates`. Then I'll override `UpdateStates` to call the base and re-apply the stored flags when they exist. This is simpler than having the assistant listen for the end of an update and call back itself. Before the first step call the field is null, and the override falls back to the base behaviour alone. I still need to check that the base really calls `UpdateStates` when updating starts and ends. A test should show that Next, with hasNext set, is disabled while an update runs and is enabled again after it ends, and that the flag values match the last call.